The tax determination returns a tax class and tax key for an article position or for the shipping method, but it never returns the tax rate in percent. Callers need that rate to fill fMwSt. One such caller is the shipping window when the shipping method changes. Today they have to look up the rate themselves or do without it. The result should carry the rate of the matching tax rate row when the sale is taxable, and 0 for intra-community, third-country or reverse-charge sales. That way a position's percentage is consistent with the tax key that was chosen.

Both builders of the result work the same way: the one for an article position and the one for the order's shipping method. Each resolves a kSteuerklasse and hands it to GetSteuerschluessel. That method runs one query against tSteuersatz joined to tSteuerzone and tSteuerzoneLand. The query prefers the zone that holds the deciding country, then the zone whose cAbgangslandISO matches the departure country, then nPrio descending. From the chosen row it picks the key column that fits the Steuertyp. The row also has the rate, but only the key leaves the method. So ISteuerermittlungResult offers SteuerklasseKey and SteuerschluesselKey and nothing from which fMwSt can be set.

A second query for the rate would be the wrong fix. It would have to repeat the ordering by zone, country and priority, and any drift would give a percentage that belongs to a different row than the key. So I'll select s.fSteuersatz in the same SELECT TOP 1 and return it as an out parameter of GetSteuerschluessel. Both builders already call that method, so each passes the rate straight into the SteuerermittlungResult constructor. A tuple or a small struct would do the same job. I pick the out parameter because it leaves the return type and the early null return as they are.

The rate is meaningful only for a taxable sale. For IG, third country and reverse charge the position is untaxed, so the method sets fSteuersatz to 0 even though the row has a rate. That matches the doc comment I'm adding to the interface. The edge cases follow from the method's current shape. When kSteuerklasse is not greater than 0 the method returns early, so the out value must be set to 0 first. When no row matches, oSatz is null. When the column holds DBNull the rate also stays 0. I convert with CultureInfo.InvariantCulture, as the key conversion already does. The shipping builder can end up with class 0 when tversandart has no class. It still gets HasError from the class and now also a rate of 0, which is consistent.

Other things have to change with this. ISteuerermittlungResult gains a decimal Steuersatz property, and the private result class implements it as a get-only property. Any other implementations or test doubles of that interface will need the property. I should look for them before building. The shipping window is meant to consume the rate when the method changes. Somewhere nearby a delivery note object exposes its positions through a Positionen property, probably for that window. Wiring that up is separate from this file.

The test fake that answers the "SELECT TOP 1 s.kSteuerschluessel" query must add fSteuersatz to its row. Otherwise the new column lookup on the fake row could fail or stay empty. I'll give it 19.

The test should cover both outcomes through the public path: CreateSteuerermittlung for company 1 shipping from DE, then GetSteuerdaten for article 5. First a domestic DE buyer without a VAT ID, where the rate must be 19. Then an AT buyer with VAT ID ATU12345678, which makes the sale intra-community, where the rate must be 0 even though the fake row carries 19. That shows the zeroing depends on Steuertyp and not on the data. The case label on the assertion makes a failure name the country.